The test helper hands out one shared WCF client proxy to the connector service, and tests call it from several threads at once. Because the channel is not opened up front, concurrent first calls can fail or race, which makes parallel tests flaky. The shared client should be ready before any test uses it.

Right now `Site.Service` is built with `ChannelFactory<IEPiServerOMAService>.CreateChannel()` over a `BasicHttpBinding` and handed out as a static field, but it is never opened explicitly. WCF then opens the channel on the first call. When several test threads hit that still-unopened proxy at the same time, those implicit opens can race. Calls may be serialized or may throw, so the parallel tests are unreliable. The fix is to open the channel once, before any test can reach it. Casting the proxy to `IClientChannel` and calling `Open()` does that.

I'll do it in a static constructor on `Site`. The runtime runs it exactly once and blocks other threads until it finishes. Static field initializers run before the static constructor body, so `Service` is already assigned when `Open()` runs. I'd rather do this than add a lazy wrapper or locking around each call, because the open is needed only once. One edge case: if `Open()` throws, it throws inside the type initializer. Every later use of `Site` then fails with a TypeInitializationException instead of a per-test error. I accept that for a test fixture. A test should check that several parallel calls through `Service` all succeed.